When saving a new carteira entry, a failure to open the database connection is handled on its own: the user gets a message box with the full raw exception text and the method returns false. A failed connection should instead be handled the same way as a failed insert, so the user sees one consistent error path.

Right now the method opens Conex1 in its own try/catch right after creating it. That catch shows ex.ToString() in a MessageBox, writes it to Debug and returns false. Only after that does it build pgCom, fill its parameters, and run ExecuteScalar inside a second try. That try reads the new id from ExecuteScalar and adds a classAuxCarteira to s_Metodo.ListCarteira. So there are two separate error paths for what is really one operation. I don't want to make the first catch look like the second, because the two would drift apart again.

I'll remove the early block and call Conex1.Open() as the first statement inside the existing try around the insert. Setting up the command and its parameters doesn't need an open connection, and the using block still disposes Conex1 either way. I still need to check that the insert's catch returns false and reports the error in a way that suits a connection failure. A test should check that an unreachable database makes the method return false through that catch and leaves ListCarteira unchanged.